The logic that loads the current road section (subcontract) and its pegs exists twice: once in the login form and once where the user switches sections. The two copies can drift apart. There should be one shared routine, so both paths always leave the global section in the same state.

The login form's initialisation ends inside a With gobjOperator block. After the contract lists are initialised, it sets gobjSubContract. If CurSubContract is Nothing, it creates a placeholder CSubContract with SubContractId -1. Otherwise it takes the current subcontract and calls InitialTraPegList. The code that switches sections sets CurSubContractId to pSubContractId and CurPegId to -1, calls UpdateInfor, and then repeats the same branch word for word. Any future fix to one copy could miss the other.

I'll move the branch into a Public Shared Sub on the login form class. It will reference gobjOperator directly instead of through the With block, and the switch code will call it by name. Making it Shared lets other forms use it without a form instance. The call at login stays after End With, which keeps the same ordering. A test should check two things: with no current section, gobjSubContract ends up with SubContractId -1; with a section selected, it is that section and its pegs are loaded.